The battle report pages (the battle list, the revenge list and the happening ranking) build their scroll views and template rows with their own one-off code. The same work is done by shared scroller and row setup used elsewhere in the Host scene construction. The one-off code is awkward: row locals start as null, get filled from inside page lambdas through out parameters, and are then used afterwards. I want these pages to use the shared setup, so they are built the same way as the other scrolling pages and the duplicate code goes away. The resulting scene hierarchy and wiring must stay the same.

Today `ReportLists` and `HappeningRanking` go through a private `RowScroller<TScroller, TRow>`. It adds a `ScrollRect` named "Scroll View" under the parent and puts the scroller component on a "Content" child. It then adds a "Row" child, running an optional `Action<TRow>` on it, and points the scroller's `InfiniteScroll.itemBase` at the row's `RectTransform`. The row comes back through an `out` parameter. Because the call sits inside the page's configuration lambda, each caller that keeps the row declares `BattleEntry battle = null` or `RevengeEntry revenge = null` first. It then reads the local after `Add` returns, which only works because `Add` runs the lambda synchronously. `RankingRow` is a second small duplicate: it makes a `RankingEntry` with `_positionSprites = Sprites(4)` for the own-rank rows.

The need is consistency and readability, not a bug. This file should lean on the shared scroller and row helpers the rest of the Host setup uses rather than keep its own variant with an out parameter and a callback. I plan to use `Scroller<TScroller, TRow>(parent)` inside the lambda to create only the scroll view and scroller. After the page exists, I'll call `Row<TRow>(page.scroller)` to get the template row. Any per-row settings, such as `battle._page = battles`, become plain assignments after that. For the ranking page I'll use `Rankings(scrollArea)` for the scroller and `OwnRank(parent, name)` for "MyRank" and "MyRankToggle". Both should already give ranking rows their four position sprites. I still need to check that each of these helpers exists in the partial class and does what I expect. In particular, `Row` must set `itemBase` exactly as `RowScroller` did, and the same "Scroll View" / "Content" / "Row" names must come out. The button wiring in the callers needs the real GameObjects under those names.

I considered keeping `RowScroller` and returning a tuple instead of using `out`. That removes the null-initialised locals, but it keeps a second way of building the same structure next to the shared one. Splitting creation into "scroller inside the page lambda" and "row afterwards from the page's field" reads in order and matches how the other pages are built.

There is one ordering change to watch. `battle._page` used to be set during the row's creation callback, and now it is set after the row is added. If `BattleEntry` reads `_page` in `Awake` or similar during `Add`, that would break. I think this is unlikely since the field is only used on click, but I'll look. The revenge row had no callback, so nothing changes there. The ranking scroller's rows had `_positionSprites` set in their callback, and I need to confirm `Rankings` does the same. Otherwise rows cloned from the template would lack position sprites.

Once `RowScroller` is gone, `Action` is no longer used in this file. `using System;` can go, provided nothing else here needs the `System` namespace, which I'll verify by compiling. `RankingRow` is deleted as well. `GameObject` is still needed by other helpers, so its import stays.

A test of the built scene should confirm a few things for the battle page, revenge page and ranking page. Each should have a "Scroll View" with a "Content" scroller. The `InfiniteScroll.itemBase` should point at the "Row" child's `RectTransform`. `BattleEntry._page` should be the battles page. The ranking template row and both own-rank rows should carry four position sprites. The state button, row click, "Revenge", "MyRankToggle" and "CurrentRanking" buttons should each still invoke their handlers.